In the analytics tree, a selected node under the books branch or the OLAP data source branch is still treated as a valid source even when it sits at the wrong depth. Selections there should be accepted only at the intended level, so that invalid picks are rejected instead of being used as a data source.

The code first sets bFoundSource and then runs a chain of checks, each meant to clear the flag when CurrentNode is inside a given branch at the wrong NodeLevel. The books check (level 3) and the OLAP data source check (level 2) are guarded by !bFoundSource. They can therefore only run when the flag is already false, which makes setting it to false again pointless. A wrongly placed node that was marked as a source keeps the flag true. The guard is inverted: these checks should run exactly when the flag is true.

I am flipping both guards to bFoundSource and leaving the node containment and level tests as they are. The earlier check in the chain that clears the flag probably follows the same pattern, but I still need to confirm that. Tests should cover a node under booksNode at a level other than 3 and a node under olapDatasourceNode at a level other than 2, and expect both to be rejected. Nodes at levels 3 and 2 should still be accepted. When booksNode or olapDatasourceNode is null, that check should be skipped and the flag left alone.